The result of the sheet-number uniqueness check is held in a variable called `one`. Readers easily take that for the literal 1 it gets compared to, or for a count. The variable should carry a name that says it holds the check result, with no change in behaviour.

Today the method calls is_Number_unique with proNo and the value in data[40] and stores the result in a local named `one`. It then tests `one == 1` to decide whether to run the inserts, and returns `one` on both paths after closing the connection. The name makes the condition read as "one equals 1". It also hides that the variable holds whatever the check returned, and that any value other than 1 is passed back to the caller unchanged.

I'm only renaming the local to `check`, at its declaration, in the comparison and in both return statements. Those are its only uses in the shown code, and I'll confirm that within the method. Nothing else moves. The data[40] slot and the connection handling stay exactly as they are, so callers see the same return values. A test should confirm that a check result of 1 still leads to the inserts. It should also confirm that any other result comes back unchanged with nothing written, and that the connection is closed either way.